A disabled split/drop-down push button still draws as Hot when the cursor is over it, and as Default when it has focus. It should always look disabled while disabled, so users are not misled into thinking it can be clicked or opened.

Today SetButtonDrawState checks the states in a fixed order and takes the first match: cursor over the bounds gives Hot, then focus gives Default, and only after those does !Enabled give Disabled. Because Disabled comes last, hovering over a disabled button or giving it focus overrides its disabled look. There is a side effect too. The focus branch sets myClickShouldShowContextMenuStrip back to true, so a disabled button that has focus re-arms the menu flag.

The fix is to move the Enabled test to the very front of the chain so Disabled wins over hover and focus. I could instead add && Enabled to the Hot and Default conditions. That is clumsier and easy to get wrong if more branches are added. Testing Enabled first also keeps the disabled path from touching the menu flag. The comment describing the order has to be updated to match. A test should check that a disabled button under the cursor, or with focus, draws as Disabled. It should also check that an enabled button still draws as Hot when hovered and Default when focused.